Two bonus-game end and opening cases misbehave. Once a bonus round has already shown "Game Over" and reported its score, its play timer can still run out later and touch the finished end state. Separately, quickly opening and closing the Mary game screen while it is still loading can leave a half-built or duplicated screen. The ended round should stay as it is, with one score reported. The Mary screen should either stay closed or open once, complete.

In the bonus test, the round already ends with a single score of 140 and the centred "Game Over" label. What is not pinned is the round's play timer. It probably keeps counting after the early finish, and when it expires it runs the end path a second time, which could redraw the end screen or report another score. I want the timer stopped, or its expiry ignored, once the round has ended, and not a second guard on the score report. To cover it, the test should run about 25 more seconds after "Game Over", then check that the label still shows and that scores still holds one entry.

For Mary, I start with the prefab already cached so that only the async instantiate is in play. UIFrameUtil.Active followed at once by DeActive probably lets the pending load finish anyway and show MaryGameUI, or builds it twice. After Active then DeActive and one second, nothing named MaryGameUI should be on screen. Active, DeActive, Active should end in exactly one MaryGameUI object that is fully set up: bet8's win label reads "50" and MaryGameMgr.RollSymbolItems holds 24 items, not a doubled or empty list. Where the frame tracks its pending load and how DeActive cancels it still needs a look in the frame code.